The tessellation of this primitive shape is built by stepping an angle around the circle until it reaches 2π. Accumulated floating-point error can produce one sample too many or too few, which gives a duplicated or missing facet. The shape should always generate exactly nsamples segments around the circumference.

Right now the loop starts at angle 0, adds angular_step at the end of each pass, and stops once angle is no longer below 2*Math.PI. Because angular_step is probably 2π divided by nsamples, repeated addition drifts. The final accumulated value can fall just short of 2π, and then an extra iteration runs that overlaps the first segment. Other rounding can cut the last one instead. The connectivity list is sized with nsamples*4, so the code assumes exactly nsamples segments and not whatever the float comparison happens to give.

I'll drive the loop with an integer counter from 0 to nsamples and compute angle as i*angular_step at the top of each pass. That keeps the iteration count exact and stops error from building up over passes. I'll drop the trailing increment and keep the angle variable, so the body that uses angle to build v1 and the other vertices stays as it is. A test should check that the vertex, normal and connectivity counts scale with nsamples for several sample counts, including ones where 2π/n doesn't divide cleanly in floating point.